Each wideband channel holds its measured cylinders only as a raw 8-bit flag group. Code that reads a tune, for example to build vehicle info for a C3 network solution, has to turn those bits into cylinders itself. The channel should give its cylinders as the shared Cylinder flags directly.

Today WidebandChannel keeps Cylinders as a plain ConfigurationFlagGroup8. The constructor builds an empty one, and DeserializeBinary builds one from data[1]. The description says there is one bit per cylinder, but nothing in the type says which bit is which cylinder. Every consumer would have to cast Value to Cylinder and assume bit 0 is cylinder 1. I'll add a small sealed subclass of ConfigurationFlagGroup8 that has the same two constructors and a property exposing (Cylinder)Value. I'd rather not swap the property for a bare Cylinder enum. As a subclass it is still a ConfigurationFlagGroup8, so the existing TypeConverter attribute and ReadOnly grid display probably keep working, and so does setting Value directly.

The property type, the constructor and DeserializeBinary change together. Serialization and other users of the ConfigurationFlagGroup8 API still need a look. A test should write Value on each channel, for example 0x01 on one and the higher cylinder bits on the other. It should then check that the network's vehicle info reports the matching Cylinder flags.